The endpoint that game events are sent to is hard-coded inside the method that sends them. Nothing else can read it or point it at a different server. Other code also needs shared step and event identifiers on GameEvent to refer to, and these do not exist today.

Right now SendGE builds its request from a local string literal holding the server URL, then retries up to reqGateTimes times. The address lives only inside that coroutine, so other code cannot read it or change it before sending, for example to switch servers or to point at a test endpoint. I'll lift it into a public static string on GameEvent, using the same default value, and have SendGE read it. I keep it a static field rather than a const so it can still be assigned at runtime. I also don't make it an instance field, because the value is meant to be shared across every GameEvent.

Other files need shared identifiers too: step codes (wait, server, Domain) and an event code for bad initialization. I'll nest these as an enum and a constants class inside GameEvent. Callers elsewhere still need a look to confirm they use these values. A test should pin down two things: SendGE targets the default URL when nothing is changed, and it picks up an overridden SendGEUrl.